The game test harness can create a game, step frames and run actions on the game thread, but it gives no way to drive controller input. Tests that need to check menus, jumping or anything else tied to gamepad buttons cannot fake a player pressing them. I want the harness to provide a controllable gamepad on player one from the moment the game is created. It should also offer an easy one-frame button tap, with longer holds, sticks and triggers possible too.

Right now GameRunner sets the working directory, creates the game on the game thread through OnGameThread, hooks Exiting and reflects into the platform's SdlRunLoop so it can pump events. Step, StepSeconds and Do exist, but nothing feeds controller state. A game that reads GamePad.GetState(PlayerIndex.One) will always see a disconnected or idle pad, so input-driven paths go untested.

I'll use a virtual pad, VirtualPad, that sits on PlayerIndex.One and is started on the game thread before the game's constructor runs. That way it is already attached when Initialize and the first Update happen. Starting it inside the same OnGameThread lambda as create is deliberate: the SDL side is probably thread-affine, and starting it from the test thread could cause trouble. The VirtualPad type itself, with Start, SetButtons, SetThumbSticks and SetTriggers, lives in another file and still needs writing. Whether it uses SDL virtual joystick support is something I need to confirm there.

For convenience I'll add Press(Buttons), which sets the buttons down through Do, steps one frame, releases them and steps another. The release frame matters because games usually detect a press as a transition from up to down, and without the release a second Press would not register. Longer holds stay with the raw VirtualPad calls through Do. A test should pin down that a Press is seen as down for exactly one Update and up on the next, and that the pad reads as connected on the first frame.